The Ccdf presentation file still imports namespaces it no longer uses (GpsaTypes, SAPhysics, the SAPhysics AppState namespace and the XFramework Xml namespace), while some types it depends on are not imported. Its using list should match what the code actually references, so that it builds cleanly and is easier to read.

This file in Xsa.Presentation.Ccdf currently imports Agilent.SA.GpsaTypes, Agilent.SAPhysics, Agilent.SAPhysics.Interfaces13.AppState and Keysight.XFramework.Common.Xml. Nothing here appears to need them. The same cleanup is running across the presentation layer: DDemod, WlanEvm, LogPlot, NR5GEvm and NoiseFigure files are all dropping GpsaTypes and similar stale imports. I will remove these four, and I will add Agilent.SA.Measurements.ADemod and Agilent.SA.Measurements.NoiseFigure, which other files in this sweep are also picking up. That probably means some types this code uses now resolve from those namespaces.

I am only changing the imports, not rewriting code to avoid the new namespaces. The main risk is ambiguous type names when two imported namespaces define the same identifier, such as a shared enum or helper. If the compiler reports one, I'll qualify the type at that use. The check is that this project compiles without errors or new warnings, and that the CCDF view still loads and recalls its state.